Across the balance-detail service plug-in, each operation pre-allocates a batch of detail IDs and then walks its organisations and bills, taking the next ID for every detail row it inserts. The counter that tracks this position is called `num`, which says nothing about its purpose. It reads like an amount or a row count, which is easy to confuse with the decimal `amount` beside it. I'd like the counter in every one of these methods to be named for what it is, an index into the pre-generated ID list. Behaviour must not change at all.

Every balance operation in this file follows the same pattern. It calls `Common.GenIds` to get a `List<long>` of detail IDs, sized either to `entitys.Length` or to a computed `count`. It then loops over `groupEntitys` and the bills inside each group. Each `T_MOB_BalanceDetail` insert consumes `balanceDetailIds[num]`, and then `num++` runs. There is one existing comment that explains this, and it refers to the counter as "num".

The only issue is readability. `num` sits next to `amount`, `applyGoodAmount` and `count`, so a reader might take it for a quantity. In fact it is a cursor into the ID list, and its value only matters because it has to stay in step with how many IDs `GenIds` returned. I'll rename it to `idIndex` so that pairing is clear wherever it is used.

I considered dropping the counter altogether, for example by handing out IDs from a queue or enumerator, or by allocating IDs per row inside the loop. That would change how IDs are consumed and when `GenIds` is called. It would also make a pure rename carry behavioural risk. A local rename keeps the order of indexing, the list sizes and the generated SQL strings exactly the same, so I'm keeping it to that.

The occurrences to change are spread across several methods. There are the 'D' deduction inserts and the recharge path that writes type 'A' with `FCreateDate`. The withdraw-cash freeze path sets `FIsUnFreeze = '0'` and writes another 'D'. There is the 'F' path driven by finance rows. Two methods also have a second consumer inside the loop: the apply-goods unfreeze that writes 'E' rows before the 'C' row, and the withdraw-cash unfreeze that writes 'E' rows before the 'B' row. In those two methods both the inner increment and the outer increment must be renamed, or they won't compile or will mix names. The one explanatory comment should say `idIndex` so it keeps matching the code. Each declaration is local to its method, so nothing outside the file is affected.

I'm not touching the existing sizing logic. It is worth noting in passing, though, that the two-consumer methods depend on `count` (for example `entitys.Length` plus the not-yet-unfrozen apply goods) matching the number of increments. The rename keeps that relationship exactly as it is.

There is no new behaviour to test. A regression check should show that, for a given set of bills, each method emits the same SQL as before, with detail IDs used in the same order and without going past the end of `balanceDetailIds`. The most useful case is a group that mixes unfreeze rows with main rows. A successful build that leaves no remaining reference to `num` in these methods is the main confirmation.